The `HttpMethod` values used by the wage verification upload flow are written in mixed case (`Post`, `Patch`, `Delete`). The agreed convention is now the upper-case HTTP verb spelling (`POST`, `PATCH`, `DELETE`), which is how these methods appear in the logs and in the HTTP protocol itself. Every place in the application that builds or reads the per-method buckets of employee periods should use that spelling. Upload, delete and pruning behaviour must stay exactly as it is, and the project should build cleanly.

The upload routine reads a dictionary keyed by `HttpMethod`. If both the `Post` and `Patch` buckets are empty, it records a "NoPeriodData" skip in analytics. It then posts, patches and deletes periods in that order, each step awaiting the previous one, and prunes old watermarks only after all of them finish. The keyed dictionaries are built elsewhere. One builder creates `Post`, `Patch` and `Delete` buckets of `EmployeePayload` and routes a delete-marked period into `Delete`. Another builder creates only `Post` and `Patch` buckets of `ServiceEmployeeDetails`. The first builder's dictionary is declared with a nullable `HttpMethod?` key, so the type is probably the project's own enum and not the framework class. Its members are being renamed to upper case, so every reference has to follow or the code will not compile.

I am only renaming references here, not changing logic. The upload file, both builders and any other reference to these members all need to move together, and I still need to search the rest of the project for leftovers. The risk in a partial rename is that a builder and a reader disagree on a key. With an enum that fails at compile time rather than as a missing key at runtime, which is reassuring. I also still need to check whether the member names are serialized or parsed anywhere as strings, because renaming them would change that text.

Tests should pin three things. Periods must land in the correct POST, PATCH and DELETE buckets. The analytics skip must fire only when both the POST and PATCH buckets are empty. The post, patch and delete steps must still run in order, with pruning last.